The R1_SPRZEDAZ sales export gives the wrong cost for Sklep Ola's Kawa (K-501) sale of 2 units worth 20.00. It reports cost 14.00 and margin 6.00. That is 7.00 per unit, the same rate as Sklep Jan's rows, but the Ola sale has no cost of its own. The row should show cost 0.00 and margin 20.00. This must hold in the full export and when MAG2 is the only selected warehouse. Borrowed costs make the producer's margin figures misleading.

The last four fields of each aggregated line read as quantity, value, cost and margin. Jan's row is 6 units, 60.00, 42.00, 18.00, which is 7.00 per unit. His return is -1 unit, -10.00, -7.00, -3.00, again 7.00 per unit. Ola's row comes out at 2 units, 20.00, 14.00, 6.00, the same per-unit cost. The Ola sale probably has no cost recorded in the fixture data. The exporter seems to fill the gap from elsewhere, likely the article's cost or a value left over from another document line, when it should treat the cost as zero. I still need to look at how the aggregation query or row builder gets the cost. I want the fix to use the sale's own cost and fall back to zero. I do not want a special case for this row, and I do not want to drop Ola's row.

Both places in this test that assert the Ola line need the new expectation: the full R1_SPRZEDAZ export and the MAG2-only run. Ola's row must still appear in both, with quantity 2.0000 and value 20.00 unchanged, cost 0.00 and margin equal to the full value. The MAG2-only check matters because it shows the wrong cost does not depend on Jan's MAG1 rows being in the same run. Jan's sale and return must keep their 7.00 per-unit cost, so the fix cannot zero costs everywhere. The related export test elsewhere now expects a SAL checksum_value of 20. I should confirm it agrees with this data.